The DOTween timing sequences in several controllers are written as deeply nested static calls (TweenExtensions.Play wrapping TweenSettingsExtensions.AppendCallback/AppendInterval). They are hard to read and easy to get wrong. Rewrite them in plain chained extension-method style. Timing and callback behaviour must stay exactly the same.

In AppEnterSceneController the logo sequence is built inside-out. It starts from DOTween.Sequence(), an AppendInterval of 2 is wrapped around it, then an AppendCallback that picks ChangeSceneToMain or ChangeSceneToHelp based on Prefs.IsHelpPlayed, then an AppendInterval of 0.5f, then a callback that removes m_UI_UILogo from GRoot.inst and disposes it. TweenExtensions.Play wraps the whole thing. To check the order you have to read from the innermost parentheses outward, and the stray indentation hides which interval belongs to which callback. These are extension methods, so the same chain can be written left to right. Read that way, the order matches the comment above it: scene change at 2 s, logo removal at 2.5 s.

I'll keep each interval value and each callback body exactly as it is and only change the call form, so nothing at runtime changes. LoadingCanvasController's 3-second hide with the showCount guard and LevelCanJiaoJi's 1-second delayed sound get the same treatment. Other files probably use the nested form too and still need a look. A check should confirm the scene still switches at 2 s, the logo is disposed 0.5 s later, and only the latest loading call hides the canvas.